Several reporting files, including the transfer-credit transcript report code, carry long lists of using directives for namespaces they never reference. Many point at JalmeVo assemblies and old Galsanex utility namespaces. This clutter hides each file's real dependencies and keeps stale references alive. The files should import only what they use, and behaviour should stay the same.

This file sits in Galsanex.Platform.Application.Reporting.TranscriptReports.WithTransferCredit. Its header opens with a block of JalmeVo imports: Common.Caching, the Fal.RMS2 entities and services, several Platform.Application.Utils wrappers and Repositories. It also imports Galsanex filter, metadata, AppConstants and AppEnums namespaces. As far as I can tell, the body resolves its types through DevExpress, System.Web and Galsanex.Platform.Application.ClientSettings. The TextAlignment alias is kept, because it settles the choice between DevExpress.XtraPrinting.TextAlignment and other TextAlignment types. I'm pruning by hand instead of running a blanket "remove unused usings" pass, since those passes sometimes drop imports that matter only for extension methods or designer-generated partial files.

The same cleanup covers the sibling transfer-credit file and the donation, end-of-semester and datasource files, so the work stays together. The main risk is an extension method, or a type that is only used in a partial class's designer half, that still needs one of these namespaces. A full solution build is the real test, and the build should produce no new errors or ambiguity warnings. Generated reports should probably render exactly as they did before.